After a filter reset, the stored strength is 50 but the SDK gets 0, and the popup is not described as moving to 50. The popup should show 50 too, so that moving the slider sends 50. Picking a filter radio should behave consistently.

Per its comment, HandleResetValue now zeroes the selected beauty effect. For a filter, it sets the stored strength to 50 but sends 0 to the SDK until the slider moves again. The comment says nothing about the popup, which probably keeps its old position. That leaves the visible slider out of step with the stored value. I want the reset to also set the popup to 50, while the SDK still gets 0. A later slider move then sends 50. The edge case is a popup that already stands at 50. Setting it to 50 again probably raises no value report, so nothing is sent until the user moves it. The comment has to say this, and a test should pin both cases down. Both paths still persist settings at once.

ChangeFilterEffect zeroes the previous filter, then sends the new one at its stored strength, and again when its popup reports a value. Its comment also says radios without a FilterEffectType tag are ignored entirely. Once the handling changes, that sentence will no longer be true, so I drop it. What an untagged radio should do instead still needs a look, together with the related code in the other files.